ConsultarAgendamentoAsync and ConsultarOperacoesAsync both declare filtro as optional with a default of null, but calling either without a filter throws a NullReferenceException, because the filter's fields are read straight away. Callers who just want the first page of scheduling or operation records, unfiltered, therefore cannot rely on the default. Both methods should accept a missing filter and send the filter-derived query values as null, so the optional parameter works the way its signature suggests. The documentation comment, which currently says a non-null filter is required, should describe the new behaviour.

Right now both methods build a dictionary of query values by reading filtro.TipoOperacao, filtro.DataInicio, filtro.DataFim and filtro.NumeroProtocolo directly. Those reads happen before any request is made, so passing nothing, or passing null explicitly, fails on the first filter access even though the parameter is optional. The comment on ConsultarAgendamentoAsync admits this, noting that "a non-null filter is required despite the default". The paging values already tolerate null, because an int? with no value turns into an empty string through ToString. The filter should tolerate null in the same spirit.

For the plain fields I use the null-conditional operator. filtro?.NumeroProtocolo yields null, and filtro?.TipoOperacao.ToString() short-circuits the whole chain to a null string. For the dates I deliberately avoid that operator. Writing filtro?.DataInicio would still call UtilData.FormataDataYYYYMMMDDSeparadorHifen with whatever null or lifted value results. I have not checked how that formatter handles a null or default date, and it could throw or emit a placeholder date. A conditional that skips the formatter entirely when filtro is null keeps the existing formatting path unchanged for real filters and sends a clean null otherwise. I also keep the existing query keys and their order in both methods.

One edge case is the difference between a null filter and a present filter whose fields are empty. The latter still goes through the formatter as before, and I am not changing that. The second point is what UtilFormatacao.ToQueryString does with null dictionary values. It probably emits an empty value or skips the key, and that still needs a look, because a literal "null" in the URL would be wrong. The doc comment on ConsultarAgendamentoAsync gets rewritten to say that without filtro its fields are sent as null. The summary for ConsultarOperacoesAsync probably deserves the same wording, so I should check it.

A test should call each method with no arguments and confirm that no exception is thrown and that the captured request URL carries the expected keys with null or empty values. Another should pass a populated FiltroConsulta and confirm that the dates are formatted exactly as before, which guards against regressions in the non-null path.